SrFacetVertex has no way to receive a normal: its constructor takes only an id and a position, so Nx, Ny and Nz always read as zero. Code that builds facet vertices from data that already carries normals needs to supply them at construction so they are not lost.

Today SrFacetVertex has a single constructor taking id, x, y and z, and the class comment states plainly that normals are never set, so the Nx, Ny and Nz members always report zero. The fields nx, ny and nz probably exist already behind those properties, but nothing assigns them. Callers that have per-vertex normals have no way to pass them in. I would rather add a second constructor taking the three normal components than change the existing signature, so current callers keep compiling and keep their zero-normal behaviour.

The new overload chains to the four-argument one for id and position, then assigns the normal fields, so the position logic lives in one place. I am not normalising the input; a caller passing a non-unit or zero normal gets exactly what it passed. The class comment needs to say that only the four-argument constructor leaves the normal at zero. A test should check that the seven-argument form reports the given Nx, Ny and Nz along with the correct id and position, and that the four-argument form still reads zero normals.